The MSX40 debugger source no longer compiles in the trimmed command-line build used for the gdb stub (run as `callelor.exe -dbgiss -port 0`). It imports namespaces that build does not provide. It should compile cleanly there so the stub can start and serve a gdb client, with no change in behaviour.

The file's header pulls in a long list of namespaces: Utils, CyMDK.Interfaces and MiscClasses, ExtensionsBase in two places, Symbols.ElfSymbols, CsfMaker.CsfData, ARM.Events, ARM.CM4, Trace, Memory and Utils.MiscClasses. The types in this file probably come only from Transport, Debugger, Base, the DeviceDb catalog, ARM and the Extensions.Debugger namespaces. In a build that does not reference the assemblies behind those extra namespaces, each dangling using is a compile error, even though nothing in the file uses it. I could add those assemblies back or create empty placeholder namespaces, but that would pull tooling and GUI dependencies into a headless stub for no gain. Dropping the unused imports is the smallest fix.

The risk is a type name that quietly resolved through one of the dropped namespaces, so the compiler has to confirm every remaining reference. Sibling debuggers (PSoC3, PSoC4, PSoC5, FM) need the same cleanup, alongside the state-enum rename to CyDeviceState and the new `isGraphical` constructors. The check that matters is the end-to-end test: it launches the stub, reads the port, and exchanges checksummed packets.